The per-message field in the message buffer called startingLineNum does not hold a starting line. It holds the running line number just past the message's last row, and the doc comment has to open with "Despite the name" to warn readers. The companion offset field in MessageBufferList carries the same misleading prefix. Anyone who reads the row lookup math trusts the name, computes spans wrongly, and risks bugs in GetMessage's binary search or the wrapped-buffer paths. I want both fields named for what they hold, with no change in behavior.

Every message gets startingLineNum set to the previous message's value plus its own numOfLines. So for three messages of 2, 3 and 1 lines the stored values are 2, 5 and 6, which are exclusive end rows. The message then covers [startingLineNum - numOfLines, startingLineNum). The row lookup already treats it that way. It compares row against the stored value minus startingLineNumOffset to see whether the row falls before the end, and against that minus numOfLines to see whether it falls before the start. The code is correct. The name is what misleads, and the comment spends its first words fighting the name.

I could keep the name and improve the comment, or change the semantics to store a real start line. Changing the semantics would mean rewriting each comparison in the lookup, the initial-fill branch, the wrapped branch, the eviction offset, and the messages[0] special case. Every one of those spots could pick up an off-by-one, and all I want is clarity. Renaming to endLineNum keeps every expression the same and makes the name describe the value. That is the least risky fix. The offset field, startingLineNumOffset, holds the evicted message's end line, which becomes the new zero. So it gets a neutral name, lineNumOffset, rather than anything that says "starting".

What has to change is every read and write of the field. That covers both add paths: the full-argument add and the shorter overload that builds a message from msgNumber, port, relTS, busType, txRx and msg. Each has an under-capacity branch and a wrapped branch. In the wrapped branch the previous line comes from the slot at indexOffset - 1, or from the last slot when indexOffset is 0, and the offset comes from messages[indexOffset] just before that slot is overwritten. The clear routine resets the offset to 0. The lookup uses the field in the messages[0] checks, the binary search over mid, and the final linear scan. The doc comment on the struct should drop the "Despite the name" lead. It keeps the span formula and the 2/5/6 example, now written in terms of endLineNum. The eviction comment's example, where evicting a message ending at 5 makes a 2-line message ending at 9 cover rows 2..3, reads right with the new names and needs no edits.

This is a public field on the nested message struct, so other code could probably read it by name. I need to search the project for any other use of startingLineNum before I settle on this. If nothing else touches it, the change stays inside this type.

There are few edge cases, since behavior doesn't change. The main risk is a missed rename site that still compiles because of some overload or shadowing. Any such site would be a compile error here, since the old name stops existing. Arithmetic stays in long for both the field and the offset, so row math keeps the same width and the same subtraction order.

A test should pin down the lookup before and after. Fill a small buffer with messages of mixed line counts and check that each row maps to the right message line. Then add enough messages to wrap past indexOffset more than once and check that row 0 always maps to the first line of the oldest kept message. It should also check that the row at messages[0]'s boundary resolves to the right slot. Finally, clear the buffer and confirm that numbering starts again from zero.